The house builder's sizes depend on gameplay tuning constants. Arch width, planter drop, balcony depth, baluster height, portico column spacing and portico floor depth all read values such as StageH, RollTime, MountCast and BoostTime. Those names describe stage height, roll timing, mount casting and boost duration, not architecture. If someone retunes a roll or a boost, houses, porticos and balconies quietly change shape. Buildings should have their own fixed dimensions and look exactly as they do today, so gameplay tuning can no longer move a wall, column or railing.

This routine assembles a house from boxes through HC. It draws the patio, deck, walls and windows. Type 1 houses get a front balcony, type 2 houses get a portico, and every house gets a central chandelier. Several of its measurements come from constants whose names have nothing to do with buildings. StageH sets the central arch width for every type except 2, which uses 2.6f. StageH also sets the depth of the type 1 balcony slab. RollTime sets how far the ground-floor planter sits below the window and how tall the balcony balusters are. MountCast sets both the spacing of the portico columns and their offset in front of the façade. BoostTime sets the depth of the portico floor.

These values match the geometry only by coincidence. Any adjustment to a roll or a boost for gameplay feel would spread into the buildings. The portico is the worst case. Columns at col * MountCast, placed at -hz - MountCast, sit under a fixed 7.6f-wide entablature and a fixed 8.4f-wide floor. If MountCast changes, the columns drift away from the roof above them. The intent is for architecture to own its numbers.

My plan is to write the numbers in place: 1.8f for the arch and balcony depth, 0.7f for the planter drop and baluster height, 1.6f for column spacing and portico offset, and 3.2f for the floor depth. I take these to be the values the constants hold now, so the rendered result should be unchanged. I need to check each constant's declaration before committing, because a wrong pairing would visibly shift something.

I could add a set of named architectural constants, such as an arch width or a portico spacing. But the rest of this builder is already written with inline literals like .35f, 2.6f, 7.6f and 5.25f. Matching that style keeps each HC call readable on its own. The real goal is to cut the link to gameplay values, not to make geometry tunable from one place.

The same pattern almost certainly appears elsewhere, and it has to be fixed everywhere or the coupling only moves. The outer-districts builder uses RSlot for the slot count. It uses RWallH and RollTime for road marker boxes, and RWallH for the house reservation radius. It uses BoostTime for lamp-post height, MountCast for tree planters, and BedSize to divide the lamp ring angle. The shrine and arena code use RollTime, RippleSpeed, StageH, BedN and AscStatCap. The boat builder uses RollTime and MountCast. In the lamp ring, dividing by 48f also makes the divisor match the loop bound of 48, and the dummy loop's 24 matches its own i / 24f angle, so these literals state what the code means. Whether any remaining use of these constants is genuinely gameplay still needs a look across the project.

For testing, I would snapshot the boxes ElvenHouse produces for each type, both positions and sizes, and compare them before and after the edit to show nothing moved. A second check should change a value such as StageH or MountCast and confirm the generated house geometry stays the same, so the decoupling is actually held in place.